When I switch to a different actor, the list whose selection gets cleared still raises a selection change, and the handler that fills the two edit boxes then works on an empty selection. Switching actors should leave the boxes as they are, with no error.

Several list views share ListView_SelectionChanged through routed selection events. The handler takes e.Source as a ListView and, if the cast succeeds, reads the selected row as a KeyValuePair<int, string>. It puts the key in tb1 and the value in tb2, ready for Button_Click. Picking an actor in lbActors assigns new sources, for example ctrlBag.OwnedItemsSource.Source, and a list view whose items are replaced probably loses its selection. That still raises SelectionChanged, with SelectedItem null. The body then probably tries to unbox null into the pair and fails, or would push meaningless values into the boxes.

I treat a cleared selection the same way as a source that is not a ListView: both leave the boxes unchanged. A null-conditional check on SelectedItem covers both cases in one condition. I prefer it over checking e.AddedItems, because SelectedItem is exactly what the body reads. A test should pin three things down. Changing actors raises no error and leaves tb1 and tb2 untouched. A source that is not a ListView is still ignored. Selecting a row such as {12, "30"} still fills 12 and 30.